Two kinds of link in the rendered verse pages go to the wrong place. The book links in the translated-as list open the general scripture view instead of the translated-as view. The "next verse" arrow sends the same code as the "previous verse" arrow, so the two cannot be told apart. Each link should lead to its intended destination.

Today the loop that builds the translated-as list cuts each item up to its first '(' and uses that as the book name. It then links it under nav.NCSCRIPTURE, so clicking a book there lands on the plain scripture page. In the verse navigation, the left link is skipped for index "00000000" and the right link is skipped for "65021020". Both links are built from nav.NCEXAMINE plus the first eight characters of VerseIndex. The receiving side therefore gets identical requests and has no way to step forward. The fix is to give the book link a translated-as code and the next arrow its own code, "tra" and "exn". The previous arrow keeps NCEXAMINE.

Another option is to compute the next index here and keep reusing NCEXAMINE. I avoid that because verse numbering spans books and chapters, so it is easier to resolve in the handler. The navigation dispatcher still needs to handle "exn" and "tra", and I have to check that it does. A test should confirm that the next link carries "exn", that the previous link keeps "exa", that the boundary indexes still suppress their links, and that book links use "tra" with spaces replaced by underscores.